The async callback registry in this messaging component is not safe when several threads touch it at once. Callbacks are registered from send calls and consumed when response events arrive, probably on other threads. That can corrupt the dictionary or throw. Access to it needs to be thread-safe, with the current keep-first and remove-after-success behaviour unchanged.

Today `callBackDico` is read and written with no synchronization. On registration I check `ContainsKey` and then `Add` under the `asyncState` key. On a response event I check `ContainsKey`, index into the dictionary, invoke the delegate with `DynamicInvoke(args)`, and then `Remove` the entry. Response events probably arrive on a different thread from the sender. If so, these check-then-act sequences can interleave with each other. Concurrent mutation of a plain Dictionary can corrupt it, and one thread can remove a key between another thread's check and its read.

I'll lock on `callBackDico` around the registration check-and-add. On the event side I fetch the callback with `TryGetValue` inside the lock, invoke it outside the lock, and then take the lock again for `Remove`. Holding the lock during `DynamicInvoke` would not deadlock if the callback sends again and reaches the registration path on the same thread, because `lock` is reentrant. It would also serialize unrelated responses. Switching to ConcurrentDictionary is an option, but locking keeps the existing semantics plainly visible. Those semantics stay the same: a duplicate key keeps the earlier callback, and an entry is removed only after a successful invoke, so a throwing callback stays registered. A test should run concurrent registrations and responses and check that nothing throws and that each callback fires once.